A behavior pack made with the create dialog should be usable in Minecraft. Its manifest needs a first module of type "data", which is what marks it as a behavior pack. Today nothing ensures the created manifest says so. It should, and a test should guard it.

The dialog test clicks createButton and then reads manifest.json from behavior_packs/Zombies under Working.ActiveWorldPath. It parses the file and keeps only the "header" object. It then checks the name and description, that pack_icon.png exists, and that DialogResult is OK. Nothing looks at "modules", so a pack whose module type is wrong or missing would still pass. The pack-creation code probably needs a look to confirm what it writes there. If it does not write "data", that needs fixing alongside the test.

I parse the whole manifest once and take header from it. That keeps the existing header checks and lets me assert that modules[0].type equals "data". If modules is absent, the indexer fails the test rather than passing it silently, which is what I want. The other assertions stay the same. The test should pin the module type to the exact string "data".